When an item in the keyed collection is replaced by one with the same key, or moved within the collection, the key lookup loses the entry or the new item is refused as a duplicate. Replace and Move should leave the lookup in step with the collection.

OnCollectionChanged keeps `dict` in step with the collection. It adds every entry of `e.NewItems` first and only then removes every key taken from `e.OldItems`. For a Replace where the new item has the same key as the old one, the add runs while the old key is still present, so it is probably caught as a duplicate. Then the removal deletes that key, and the new item is left with no entry. A Move carries the same item in both lists, so it loses its entry the same way. The existing comment even admits that a same-key Replace removes the entry.

The fix is to run the old-items removal before the new-items addition. The add path, its duplicate check and the Clear handling stay as they are. I keep `GetKeyFromValue` for both sides. Handling Replace as a special case would be clumsier, and it would still miss Move.

Edge cases: a Replace where the key changes should drop the old key and add the new one. A Replace whose new key clashes with some other item already in the collection should still count as a real duplicate.

Tests should cover a same-key Replace, where the lookup must return the new item. They should also cover a Move, where the lookup must stay intact, and a key-changing Replace, where the old key must be gone and the new key present.